Opening the print-advices email screen can wipe or reload its data by accident. When the saved filter choices are copied back from the session, each restored value can fire a change notification that resets the data. Restoring the filter should not trigger a reset. Only changes the user makes afterwards should.

Today the lazy getter builds a new UIPrintAdvicesEmailFilter and attaches Filter_PropertyChanged to its UIPropertyChanged event at once. Only then does it pass the filter to SessionStore.GetUpdatedIUIObject to have session values copied in. If the store hands back the same instance, each restored value that raises UIPropertyChanged calls ResetData in the middle of initialization. If the store hands back a different instance, the handler sits on a discarded object and the live filter has none.

I'll subscribe after the assignment from GetUpdatedIUIObject. That way the handler lands on whichever object the store returns, and it never hears the restore. Muting the handler with a flag while restoring would also work, but it adds state. Moving the subscription fixes both cases at once. One edge case remains. The PaymentType assignment from GetPaymentType now runs after the subscription, so it can still raise a change and reset the data. I need to check whether ResetData at that point is acceptable. A test should show that restoring stored values does not call ResetData, and that a later user edit does.